The technologies list class still lives under the BRANEVIK namespaces and is called Technologies. The rest of the business layer has moved to N0.N1.N12 naming and T-style type names. This file should follow suit so that the project builds and resolves types consistently.

Today this list class sits in BRANEVIK.N1.N12. It imports BRANEVIK.N3.N5, N3.N6, N1.N13 and N1.N17, and it is named Technologies. It derives from N3.N5.T22<T193>, and GetTable returns N1.N13.T305.Instance. The neighbouring business files now declare namespace N0.N1.N12. They refer to the item type as T193 and probably expect this list under a T-style name. A sibling result list already uses the same move. It switches its usings to N0, adds N0.N1.N12, and aliases its table type, here T291 to LanmeRel.HelpDesk.Data.RequestResultTable, instead of qualifying it through N1.N13.

I'll follow that pattern. I switch the usings to N0.N3.N5, N0.N3.N6, N0.N1.N13 and N0.N1.N12, and change the namespace to N0.N1.N12. I rename the class and its constructor to T194 and add an alias so that T305 means LanmeRel.HelpDesk.Data.THdTechnology, which lets GetTable return T305.Instance directly.

The T15 attribute with its "Technologies" name and GUID stays untouched, so identity by attribute should hold. Callers that construct Technologies by name still need a look, probably in the application class. A test should confirm that the list loads rows from THdTechnology as T193 items.